The brains list page does not work: loading it fails right away because its brain-loading step is still unimplemented. The page should show the current user's brains, sorted by name, including the brain folders already on disk. Without this, users cannot see or open any of their brains from the list.

Right now `LoadBrainsAsync` in `BrainsListPage` just throws `NotImplementedException`. That means `OnInitializedAsync` fails before `_brains` is ever set. The data already exists in `BrainProvider`, which keeps a cache of brains keyed by user and can fill it with `PopulateCacheWithRemoteBrainsAsync(userId)`. It has no way to read that cache back out per user, so I'll give it a `GetUserBrains(userId)`. It filters the cache by `UserId` and orders the results by name, ignoring case under the current culture. I'm sorting in the provider rather than in the page so that any other caller gets the same order.

The page needs a user id, so I'll inject `VulcanClientInfo` and read its `UserId`. That value has to be set before the page renders. Startup should fill it from `AppStateSettings.LastUserId`, falling back to `Guid.Empty` when no one has signed in yet. I still need to check how the populate step handles local folders when nobody is signed in. The test should save a brain file under the `Guid.Empty` user folder, request `/brains`, and assert that the brain's name appears in the HTML.